The import wizard pages no longer build against the current shared wizard library. The navigation direction they check for on arrival has a different name there, and the import-specific page interface they register under is no longer the type the wizard resolves its pages by. The load-and-compare settings page must still initialize the import when it is reached going back or going forward, and it must still be discoverable by the wizard. Leftover unused imports should go too.

Today `LoadAndCompareSettingsPageViewModel` registers itself twice: once as its concrete type and once as `IImportWizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>`. In `Shown` it initializes the import when the direction is `WizardNavigation.Previous` or `Next`, so that `ImportManager.Settings` exists before the bound properties read it. The shared navigation enum now calls the backward direction `Back`, so the check has to use that name. The collection the wizard resolves is probably keyed on the generic `WizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>` base, so I register the page under that type.

I fully qualify it as `SolveLix.ViewModels.Wizards.WizardPageViewModel` rather than rely on the using, because a similarly named type inside the CodeCruiser wizard namespaces would probably make a short name ambiguous or bind to the wrong one. The context class has the same kind of problem with `Data.Solution`. The sibling pages (process, import process, new solution properties) need the same registration change, and the two process pages need the enum change too, or the wizard would be missing pages. The `Commands` and `KeyValueCatalog` usings are unused here, so I drop them. A test should check that resolving the base page type yields this page within a scope, and that `Shown(Back)` and `Shown(Next)` both set up `ImportManager.Settings`. The existing comment still says "Previous", which is worth a look.